The comment on the unit names for the constant light (LGT005) and hour counter states does not make clear whether their codes, 637 and 638, come from an outside list or were picked here. Readers should be able to tell which.

Beside the dimensionless and Unknown aliases, the enum gives LGT005State the value 637 and HourState the value 638. The comment above them says the report rules carry these by name and that they are "numbered after the others". That phrase says where the numbers sit, but not whether some standard or device table fixes them or whether they were simply chosen. Someone maintaining the mapping could wrongly treat 637 and 638 as externally defined and be afraid to touch them, or try to match them against a spec that does not list them.

I am only adding "chosen" inside the parenthesis. The values stay as they are, so nothing that stores or compares these codes changes. A behavioural test is not needed, though a check that both names still resolve to 637 and 638 would guard the numbering. The similar comment on the colour-temperature entry just below uses the same wording and probably deserves the same clarification; it still needs a look.